The duplicate check in FrmApt02's Agregar does not work for the most recently added line. If the shipment line just added to DgvMaquila is picked again in dgvDocumento, it is added a second time, and the batch ends up with the same movement twice. Picking any shipment movement already in the grid, including the last row, should be refused as a duplicate.

Today the duplicate check loops i from 0 to DgvMaquila.Rows.Count - 2 and compares each row's movement id with the IdMovimiento of the current dgvDocumento row. That bound assumes a trailing new-row placeholder. Rows are added from code here, so the grid probably has no such placeholder, and the last real row is never checked. That row is the one a user is most likely to pick twice, right after adding it. I am changing the bound to Rows.Count - 1 so every row is compared. With an empty grid the loop simply does not run, which is still correct. I should still check AllowUserToAddRows on DgvMaquila. If a placeholder row does exist, its empty Idmov cell would now be compared too. That probably just evaluates to no match, but I want to be sure it does not throw.

While here I am writing the column name as "Idmov" in both the lookup and the assignment, probably to match how the column is declared. Name lookup is most likely case-insensitive, so this is for consistency rather than a fix. A test should add one line and then try the same line again: the second attempt must be rejected. It should also check that an earlier row is still rejected and a new movement is still accepted.